There is no test today for how Program.ConfigureObject handles a receiver's configuration dialog. I want a test showing that when a user edits the port in that dialog and presses Cancel, the receiver keeps its old setting, and that pressing OK applies the new value. A regression in either direction would either throw away a user's GPS settings or silently apply edits they cancelled. The test must also leave the receiver's configuration as it found it.

The existing dialog-driving helper, OnDialog in the application tests, is tied to the main window. It takes a wfFindLocation and the name of a Tools menu item, arms a timer that finds the modal dialog and runs an action on it, then clicks that menu item itself. Program.ConfigureObject opens its ConfigurationDialog directly, without going through the Tools menu, so the helper can't reach it. Rather than copy the timer and dialog-finding logic into a second helper, I'll change OnDialog to take an Action open that shows the dialog, and move the menu click into a small ClickTools method. The two existing wfConfigureApplication call sites then pass a lambda that calls ClickTools, and their behaviour stays the same.

The new test builds an NmeaGpsUnit and saves GetCurrentConfiguration up front. It opens the dialog through ConfigureObject, sets the only TextBox to "/dev/null" and clicks btnCancel, then asserts the port is unchanged. It repeats the edit with btnOK and asserts the port is now "/dev/null". To read the port I cast the configuration to DataProviderParameterTypeCollection and take the first entry's Value. That assumes the port is the first parameter and the form has exactly one TextBox, so Single() fails loudly if that ever changes. The result of GetCurrentConfiguration may share state with the unit, so comparing against a snapshot taken earlier could be fragile; that still needs a look. A finally block calls SetCurrentConfiguration(before) so no other test sees the changed port.